Every form decides whether it is viewing, adding or editing by comparing its mode field to the bare numbers 0, 1 and 2. The meaning lives only in scattered comments such as "Mode 1 is add and mode 2 is edit", so the checks are hard to read and easy to get wrong. That is a real risk because the mode controls which fields are enabled, whether a record saves, and which audit user field gets stamped. I want the meaning visible at every check and assignment, in the shared navigator form and in the derived forms, with no change in behaviour.

The navigator form keeps its state in nAddEditMode. Value 0 is view, 1 is add and 2 is edit, but nothing in the code names them. The load handler calls SetMode only when the mode is 0. SetMode enables the entry controls when the mode is not 0. The insert handler sets 1 and the edit handler sets 2. DoSave and DoCancel return early at 0 and set it back to 0 when they finish. ProcessCmdKey handles its navigation keys only at 0. IsCurrentValue answers only at 2. The combo Parse hook keeps the current value at 0. bindingSource_DataSourceChanged adds a blank row to an empty list only at 1.

The derived forms repeat the same numbers. They use them to choose CrtBy or MdfBy, to pick the add or modify SMS template, to set a cash sale's status, and to skip lookups while viewing. None of this is broken today. The problem is that the numbers carry meaning that a reader cannot see. A wrong digit would compile and quietly stamp the wrong audit field or open the controls at the wrong time.

I will give the three modes names on BaseClass, as EnumAddEditMode with VIEW, ADD and EDIT. Every comparison and assignment will use those names. The obvious alternative is to turn nAddEditMode into a true C# enum, but one line argues against that. DoSave copies the mode with int nMode = nAddEditMode and leaves that line unchanged. A real enum would not convert to int implicitly, so that copy would need a cast, and any other place that stores or passes the mode as an int would need one too. Named values that stay integers keep that code compiling and keep the stored values as they are. I will check how nMode is used later in DoSave to confirm the integer form is what it expects. I also want to be sure VIEW, ADD and EDIT map exactly to 0, 1 and 2. Any persisted or logged mode values, and any code that still uses a bare number, must keep meaning the same thing.

There are a few edge cases. In the company form, the add-mode lookup drops back to view with nAddEditMode = VIEW; it must still reach the same state SetMode treats as read-only. The invoice prefix check had stray spacing around "1" and needs the same replacement. Checks written as "1 || 2" become ADD or EDIT. Checks written as "!= 0" become "!= VIEW". Those are the same only while there are exactly three modes. A fourth mode would make them differ, and I should keep that in mind rather than rewrite them now.

Beyond this form and the three derived forms, every other form that reads or writes nAddEditMode needs the same sweep. That includes the purchase and sale challan forms and any other file that still compares against a literal. I will search the whole project for nAddEditMode next to a digit so that no mixed usage is left. Comments that explain "mode 1 is add" become redundant and can be shortened later.

To test, the build has to succeed first, since it catches any place where the named values do not fit. Beyond that, the behaviour should be pinned by running through each mode. Opening a screen should leave the entry controls disabled. Add should enable them, create a blank row on an empty list and stamp CrtBy on save. Edit should stamp MdfBy, and IsCurrentValue should return true only in edit. Cancel and save should both return to view with the controls disabled again. The navigation keys should work only while viewing.